Two things break in the Trovis 6495 action code. First, the cleanup after a read unhooks the communication adapter's event handlers before it checks whether the adapter was obtained at all. If fetching the adapter failed, the finally block throws a null-reference error that hides the real failure. Second, the action that sets parameters depending on a parameter value loses its place in the data whenever a condition is false. Every condition after a false one is then misread, so parameters get the wrong values. Cleanup should tolerate a missing adapter, and later conditions should always be read correctly.

In the finally block, the code currently removes the readAsyncResultEvent and errorResultEvent handlers from communication. Only after that does it test communication for null before disposing. The comment openly assumes the adapter was fetched. If anything in the try fails before the adapter exists, those two unsubscribes dereference null and replace the original exception with a NullReferenceException. The fix is to move both unsubscribes inside the existing null check, next to Dispose. Creating a new delegate over the same static method still detaches the earlier one, so that part of the comment stays.

The second problem is in setzeParameterInAbhaengigkeitVonParameterwert. a_Data[0] gives the number of conditions. Each condition is a value and a reference. The count and its target/value pairs are read only when the two are equal. When they differ, nNdx skips nothing, so the next condition begins reading at the count of the current one. Everything after that is misaligned. I am changing it so the layout is fixed: every condition always carries a count and that many pairs. The reader always consumes the count and walks every pair, advancing past both target and value, and writes the value only when dParam equals dParamRef. The doc comment needs rewriting to describe the fixed layout.

The alternative is to keep the variable layout and require the data to omit the count when a condition is false. That is fragile, because the data cannot know at authoring time which conditions will hold. The fixed layout is probably what the module data already assumes. Whether every caller's data really matches it still needs a look in the module database.

A test should drive the 6495 module so that a false condition comes before a true one, and check that the later condition's target gets its value. Setting Ctl to 5 and then to 1 should give Loops the expected values. A cleanup failure with no adapter is harder to pin in a unit test.